The companion job code checks for an axe or pickaxe using the bare numbers 7 and 12. Nobody reading it can tell which tool each number means, and it breaks silently if the skill enum shifts. The checks should name the tool skill they require.

In the job switch, case 1 (chop) only yields Wood when HasTool(inv, 7) passes, and case 2 (mine) only yields Stone when HasTool(inv, 12) passes. The numbers are probably the values of Skills.SkillType.Axes and Skills.SkillType.Pickaxes, which HasTool compares against an item's skill type, but nothing in the code says so. The mining line already scales its rate with Skills.SkillType.Pickaxes, so 12 sits right beside the name it stands for. The same cleanup is happening elsewhere: a mode passed as 0 becomes CompanionActionMode.Follow, array sizes use Out, and the log uses CompanionsPlugin.PluginVersion.

I'll cast the enum members to int at the call sites and leave HasTool's int parameter alone. Changing its signature would mean checking its other callers, which still needs a look. A local constant would just be another alias, and the game's own enum is the real source. The chop rate still reads the WoodCutting skill, while the tool check uses Axes. That mismatch is deliberate: the level comes from one skill and the tool from another. A test should confirm that a companion with an axe still chops and one with a pickaxe still mines, and that one without the matching tool produces nothing.